In the Outlook calendar settings, saving can wipe the user's stored active-calendar selection. This happens when the calendar list never got loaded, for example when Outlook is unavailable. Saving in that state should leave the existing selection untouched rather than overwrite it with an empty value.

Right now SaveValues walks _calendars and builds a calendars string from it every time it runs. When loading returns null, the current list is kept as it is, per the existing comment. In practice that list may still be empty if nothing was ever loaded. SaveValues does not know this, so it probably persists an empty selection and erases whatever the user had configured.

I'll add a _calendarsLoaded field, initialised to false. It gets set to true only inside the branch where a non-null calendars result replaces the collection. SaveValues returns early while the field is false. I prefer this over checking for an empty _calendars: a user who really has no calendars, or who deselects everything after a successful load, must still be able to save. The flag is never reset, and I think that is fine, because a later null load keeps the previous list, which is still valid.

A test should cover two cases. First, when loading returns null, saving leaves the stored setting unchanged. Second, after a successful load, saving writes the selection.